Across the game's pages, identifiers are cryptic or misspelled. Fields are called mprd or mp. Parameters are a bare v or tf. Locals are x, bankImg or winmoney. Members are misspelled, such as UpdateBetLables, cardQue and IndexPostion. This makes the code hard to read and search, and it invites mistakes when someone edits the bet, sound and bank-balance logic. I want these renamed to clear, correctly spelled names consistently across every page that uses them. Behaviour must stay exactly the same: same UI toggling, limits, sounds and navigation back to the main page.

In the Red Dog page, the reference to the owning MainPage is stored in a field called mprd. It is used to check IsSfxMute in the constructor and to set PrizeIndex in GoBackToGame. BonusPage does the same with a field called mp. The helper that refreshes bet labels is spelled UpdateBetLables everywhere, including as a public method on the main game page. The Deck exposes cardQue, and cards expose IndexPostion. Many small helpers take a parameter called v whose meaning only comes from the body: RaiseControlsEnabled, BetControlsEnabled, NotGreaterThanAnte, IsUnderLimit, PlaySound, GetStreamFromFile and HideUI. ToggleDealButtons takes tf.

None of this is a functional bug, but the names hide intent. A bool v that sets DealButton.IsVisible to !v while showing CheckButton reads much better as enabled. The int v added to rdBank.Play or rdBank.Ante is an amount. The int v in PlaySound is how many times to repeat the sound. The string v in GetStreamFromFile is a resource file name. In HideUI, the bool drives opposite visibility on two sets of controls, so calling it hide makes clear which set appears. The locals in UpdateBankBalance need the same treatment. x and bankImg both hold the bank label text. winsoundgenerator, winmoney, bonusR and bonusRNum only pick which win sound to play. Giving them the same names in both pages (bankText, winSoundGenerator, winSound) makes the two copies easy to compare.

I'm choosing plain renames and not pulling the duplicated PlaySound, GetStreamFromFile and UpdateBankBalance logic into a shared helper. Consolidating would change structure and risk behaviour. This pass should be mechanical and reviewable. I'm also keeping the existing method shapes, such as the while loop in the Red Dog PlaySound and the for loop on the main page, so they behave as before.

The members that cross file boundaries are the risky part. UpdateBetLabels is public on the main page. Red Dog has its own method with the same misspelled name, and each page calls its own copy in several places. Every call site in each page must move together. cardQueue and IndexPosition live on Deck and Card, so those definitions must be renamed along with every reference. Red Dog's InitGame clears Game.cardQueue, and the results code reads eachCard.IndexPosition. Other places probably use cardQue or IndexPostion too, including the Deck internals and dealing code, so I still need to search the whole project for the old spellings. XAML usually wires event handlers and x:Name controls, not these members, but I should check that no XAML or reflection refers to them by string.

Some edge cases matter even though nothing should change. In Red Dog's PlaySound, the parameter is already called rdplayer, the same as the field, and the body uses that name. I leave that as is so the same player instance is used. GetpRedDogBankTextVal still turns an empty label into "0" and strips a leading "$". The renamed local must appear at every step, or the parse in UpdateBankBalance will see different text. The ante limit of 50 in Red Dog, the 500 limit on the main page, and the Next(1, 5) range for picking a win sound all stay untouched.

For verification, the build is the main safety net, since a missed call site becomes a compile error. Beyond that, I'd check a few behaviours by hand. Red Dog should mute sound effects when the main page is muted. Leaving Red Dog or BonusPage should still set PrizeIndex on the main page. Raises above the ante should still be rejected with the "Amount can't exceed Ante" alert. Bet labels and bank balance should still update after a deal.